The data access layer still targets the old Entity Framework namespaces and has to build against Entity Framework 6. After the move, registering an order's first payment must still work and get item number 1, with later payments numbered one above the current highest.

The whole project, including the generated model classes such as Pago, Parametro and Categorias and the data access classes, imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Under EF6 these types live under System.Data.Entity.Core, so every using directive and fully qualified attribute or base type name has to move there. That is mechanical, and it touches many more files than this one. The generated model probably still needs a look too.

The one real logic concern in this class is how the next ItemId for a payment is computed. It takes the Max of t.ItemId for the order, adds 1, and falls back to 1 through the null-coalescing operator. If ItemId is a non-nullable long, then for an order with no payments the provider's null Max probably cannot be turned into a long and fails, so the fallback is never reached. I will project to long? before calling Max so that an empty set yields null and the fallback applies. A test should check that an order with no payments gets ItemId 1, and that one with items 1, 2 and 3 gets 4.